When the HTTP trigger plug-in runs in legacy synchronous mode and the endpoint answers with a chunked body, it does not handle the answer properly. A chunked body carries no Content-Length header. An example is a 200 with a small XML document. Many servers send exactly this kind of response. The plug-in should read the whole body whatever the transfer encoding is, and it should report success (0) for such a 200, just as it does when a length is given.

In the legacy path, the response reader takes `response.ContentLength`, casts it to int and allocates `new byte[nCount]`. It then loops on `pos`/`left` to read that many bytes. When the server sends the body chunked, the length header is absent. ContentLength then probably comes back as -1, and the byte array size is negative. So the call fails on a perfectly good 200 instead of returning 0.

I want the existing read loop to stay exactly as it is. When nCount is below zero, I copy the response stream into a MemoryStream, close the network stream, rewind the buffer and swap it in as `streamResponse`. I then set nCount to the buffered length. After that the loop reads a known number of bytes from memory, and the rest of the code sees no difference. I could rewrite the whole reader to drain until end-of-stream. That would touch the path that works today for responses with a length. Buffering only in the unknown-length case keeps the change small. Zero-length bodies still go through the old branch, because the check is strictly negative. A very large chunked body is held fully in memory, but the fixed-length path already allocates the whole body too.

For the test, the listener in HttpTriggerTests needs a route, /xml. It answers 200 with text/xml, SendChunked set, and a short `<ok/>` body, so no Content-Length is sent. The test calls OnExecute synchronously with `__use_legacy_impl=1` and asserts 0. I also update the class summary to describe the new route.